When the server answers the request for the player's own special stage info with all three modes at once, the client handles that reply differently from the separate week, unity-stone and explorer replies. The week and unity play counts are thrown away, the explorer difficulty level is never stored, and whatever else the separate handlers do is skipped. Map pages and lobby buttons can then show stale counts or levels. The combined reply should leave the client in exactly the same state as receiving the three separate replies.

Today `CG_RequestOwnSpecialStageInfosOK` writes straight into `App.Instance`. It sets the week list and level, the unity list and level, and only the explorer list. It then refreshes `PageMapSpecialWeek`, `PageMapSpecialUnityStone` and `PageMapSpecialExplorer` if they exist, and runs the three `Check...ButtonState` calls on `Lobby` if it exists. It never uses `weektotalPlayCount`, `unitytotalPlayCount`, `explorertotalPlayCount` or `explorerStageLevel`. So this path has drifted from the per-mode handlers, which probably do store counts and levels. Whatever a single-mode reply sets up is missing after a combined reply.

Patching the missing fields into this body would leave two copies of the same logic that can drift apart again. I would rather have the combined handler call `CG_RequestOwnWeekStageListOK`, `CG_RequestOwnUnityStageListOK` and `CG_RequestOwnExplorerStageListOK` with the matching slices of its arguments, passing `remote` and `rmiContext` through. There is then one place per mode that decides what to store and what to redraw. Before relying on that, I need to confirm that each per-mode handler refreshes its own map page and its lobby button state. If any of them doesn't, the lobby button checks that happen here today would quietly stop running. The explorer handler appears to take only the list and the level, so `explorertotalPlayCount` stays unused. I should check whether explorer needs a play count at all. The per-mode handlers' return values are not used, which is fine as long as they only return true.

A test should feed the combined reply and compare `App.Instance` fields and the visible page and lobby state against feeding the three separate replies with the same data. It should cover the case where no map page or lobby is open, and check that play counts and the explorer level now come through.